The Android dialog service sometimes never returns. When the activity is in a state where showing a dialog fails, callers awaiting a confirmation or a text prompt wait forever. One alert path checks whether its dialog was shown before the show has even run on the UI thread, so it can return at once instead of waiting for the user. The multi-line text prompt also does not behave as an ordinary text field. Failed shows should resolve promptly to a negative answer, alerts should wait properly, and multi-line input should accept normal text.

In three of the dialog methods, the show is posted with `Platform.CurrentActivity.RunOnUiThread`, and `IllegalStateException` is caught and ignored. The comment says the await then depends on the fragment to complete the task. But if the show throws, no fragment exists, so nothing ever sets `tcs` and the awaiting caller hangs. The fix is to call `tcs.TrySetResult(false)` in each of those catch blocks. I use `TrySetResult` rather than `SetResult` so that it cannot throw if something else has already completed the task. A failed show then counts as a cancel or decline, which is the least surprising answer.

The alert method has a different problem. It posts the show with `RunOnUiThread` and then checks `visibleDialogs.Contains(alert)` straight away. Because the post does not block, that check can run before the dialog is recorded, and the method returns without waiting. I replace the post with `await MainThread.InvokeOnMainThreadAsync`, so the check runs only after the show has finished. A failed show, or a toast shown in place of the dialog, still leaves the alert untracked, and returning early is correct in those cases. I update the comment to say so. I keep the `RunOnUiThread` posting in the other three methods, because completing `tcs` on failure is enough to stop them hanging. If this method is ever reached while already on the main thread, `InvokeOnMainThreadAsync` should still run the body directly.

For the multi-line prompt, `InputType` is set to `TextFlagMultiLine` alone. A flag with no input class probably does not give a normal text keyboard. I combine it with `ClassText` for both `InputType` and `SetRawInputType`. A test should check that a refused PIN can be retried more than once and that the "The PIN is not valid." refusal appears each time.